Information object address bytes entered in the "16#" hex form, such as "16#0A", are accepted by the property box. Code generation and the HTML report still fail on them, because those paths only take decimal text. Hex-form addresses should generate code and show in the report the same way as their decimal values do (000-000-010 for 16#0A).

Several places read address bytes with a plain Convert.ToByte or Convert.ToInt32 on the raw property text. These are the function-type and info-number bytes of the instance string, the BS1 IoAdr bytes in the code generator, and the D3 formatting and byte-array building for InfoObjAdr and feedback addresses in the configuration code. That text can legally be "16#0A", which those conversions cannot parse. The node text already runs values through CheckHexValue, so I route each of these conversions through that same helper, or through GetAdrValue in the configuration class, instead of writing a new parser. The sParam strings keep passing the raw text through unchanged, probably on purpose, since the generated code is expected to understand the 16# literal. That still needs a check.

The tests should cover both paths. The code-generation test gets a 104 client connection with an IObj01M_SP_NA object whose InfoObjAdr1 is "16#0A", and GenerateCode must return true. The HTML report test sets the same value on the server's first object and asserts that the cell "<td>000-000-010</td>" appears.